In the grouped logs list, a group with no log sessions still shows one phantom child row. The row's view is returned as passed in, which can be null. The adapter also claims stable ids even though its ids are positions. Empty groups should show no child rows, and the adapter should report its ids honestly.

Right now GetChildrenCount returns 1 when a group's Child list is empty. The list then asks GetChildView for a row that has no backing item. In that case child stays null and, per the existing comment, convertView is handed back as passed in, even when it is null. That is a fragile contract with the list view. HasStableIds returns true while the summary says ids are positions, so after reordering or deletion the view can tie state to the wrong row.

I'll return Child.Count directly, so an empty group has zero children and GetChildView is never called for it. I'll keep the Count > 0 guard, since it does no harm, but change its comment to match. HasStableIds becomes false rather than switching to real item keys, because nothing in this class gives me a key I'm sure about. Anything that relied on an empty group showing a body, such as a placeholder layout or click handling, probably needs a look. A test should check that an empty group reports 0 children, that non-empty groups report their real count, and that HasStableIds is false.